The lock-free add/remove accessors for the node-deletion event carry a cast that does nothing, and the project's cast cleanup flags it. The loops should read cleanly with no change in behaviour: the retry check must stay a plain reference comparison of delegate instances.

Both compare-exchange retry loops around malNodeDeletionEventHandler, in add and remove, test whether origHandler differs from priorHandler after casting both to object. The comment above the first loop says this must be a reference comparison, so that a different delegate instance counts as a concurrent change even when it holds equal targets. Casting just one operand to object is enough for that. With a delegate on one side and object on the other, C# uses the built-in reference equality on object and not the delegate's value-style equality. So the cast on origHandler adds nothing, and I drop it in both loops.

I keep the cast on priorHandler rather than removing both, since removing both would switch to delegate value equality and break the documented intent. The retry logic and the comment stay as they are. Tests should show that concurrent subscribe and unsubscribe still converge, and that the build still raises no new comparison warnings.